On the relay racing start screen, a missing level data entry crashes the screen setup when the race name is filled in. If starting the race fails, the error vanishes without a trace and the start button stays disabled, so the player is stuck. The screen should survive missing level data, and a failed start should be logged and leave the player able to try again.

During setup, the code writes m_RaceNameLabel.text from DataConfigScene.Singleton().GetTargetSceneName(currentLevelData.MapPrefab) with no check on currentLevelData. So a null level entry throws there, and the car and race labels after it never get set. I'll guard that one assignment with a null check. That leaves the race name label at whatever it already holds, and the rest of the labels still fill in. The configCarInstance branch above only logs and carries on. That is a separate issue and I'm not touching it here.

Further down, the catch block rethrows only when ProfileDataManager.Instance is null. Otherwise it returns null, dropping the exception. The button is probably disabled when the start begins, so it stays disabled. Before that return I'll log e.ToString() through LogManager.LogError and call startButton.SetEnable(true). The rethrow paths stay as they are. A test should cover two cases. First, setup with a null currentLevelData still sets the other labels. Second, a failure in the start path, with the profile manager present, logs the error and re-enables startButton.